The nested async state machine wrapper type ValueTypeNPrivateSealedIAsyncStateMachineInAsObTaObUnique cannot be created around an existing native object pointer. Without that, the interop layer cannot wrap instances it receives from the runtime. It should be constructible from a native pointer, like the other wrapper types.

Right now the nested wrapper has a static constructor that resolves its field pointers, including field_Private_TaskAwaiter_0. It also has accessors that read values at native field offsets. What it lacks is a constructor that takes an IntPtr and passes it to the base wrapper. Without one, any code holding a raw native pointer to one of these state machines has no direct way to build the managed wrapper. Many sibling types get the same fix: delegates, JSON converters, ScriptableObjects. So the pattern is clearly a public constructor taking IntPtr pointer and chaining to base(pointer).

I'll match that form exactly. It is public, does no work in its body, and leaves the base class to store the pointer. I won't add a parameterless or allocating constructor, because none of the sibling fixes do. The static initializer stays as it is. A test should wrap a known native instance, then check that the field getters return values from that object's offsets, and that a zero stored reference still comes back as null.